The game's level and parking-spot scripts (level selection, level markers, pickup sequences, disc spots) have no automated tests, so regressions in how levels progress go unnoticed. Add tests that play through these flows. Each test needs a limo car and a parking spot prepared the way a real level wires them.

The shared test helper class `Scene` already loads scenes and captures console output. It has nothing for building the limo or a parking spot. Many of the upcoming level tests need the same setup. The limo must carry the "limo" tag, because the spot scripts probably compare the colliding object's tag. It needs a Rigidbody so the scripts can make it kinematic during cut scenes. It also needs a Collider to pass into OnTriggerEnter. Each spot needs a DiscSpotScript whose Limo and RingImage point at the level's own objects, with the rest of its fields filled.

Repeating that setup in every test would drift, so I am putting it into two small static helpers beside the existing ones. `Car` returns the collider that tests send in. `Spot` assigns Limo and RingImage first and then defers to `Inspector.Fill` for the other fields, so those two explicit links are not overwritten. I still need to confirm that `Fill` keeps fields that are already set. RingImage is a UI Image, so the helper class needs the UnityEngine.UI import. The level tests should check that a triggered spot with an empty ring leads on to the next spot and the cut scenes.